The app shows the blocking "Upgrade Available" dialog, which forces the user into the download flow, whenever an update is optional, and even for mandatory updates once the warning counter is low enough. The forced dialog should appear only for mandatory updates that have reached their warning threshold. Optional updates should stop interrupting users.

Right now, when IS_NEW_VERSION_AVAILABLE is set, the check fires the "Download Now" alert and then App_update_tap if FREQ_TO_CHECK_UPDATES is at least UPDATE_WARNING_COUNTER, or if IS_APP_UPDATE_MANDATORY is false. Because of that second clause, every optional update takes the forced path. The counter comparison only matters for mandatory updates, which is backwards. The intent is clearly that the hard prompt is for mandatory updates once the counter threshold is met. So the condition should require both: the counter is at or past the threshold, and the update is mandatory.

I'm keeping the >= comparison and the order of operands exactly as they are. Only the logical operator and the negation change. Optional updates will now fall through to whatever branch follows. That path probably uses minhours and LAST_ALERTED_FOR_APP_UPDATES for a softer reminder, and I still need to check that it handles them sensibly. A test should cover these cases: mandatory with the counter below the threshold gets no forced alert, mandatory with the counter at the threshold gets the alert, and optional updates never get it.